Each test class in the suite builds its own copy of the same engine prefabs. The stage, career, menu and squad tests each carry a private version of the screen transition prefab and of the simple floating-text popup. These copies have drifted apart. Some register the asset under its Resources path and some don't. Some fill the popup's references and some set only a title and text. That makes tests fragile when the game starts touching more popup fields. I want one shared builder per scene piece that matches how the player's Resources hold the prefab, so every test file builds it the same way.

In this stage test file, the end-screen setup loops over every Transitions_Main.TransitionType. For each type it makes a Prefab<Transitions_Main> at "Effects/Transitions/Trans_" plus the type, empties its myAnimators, and adds a Canvas to root. The headquarters test calls a local CameraAndPopupPrefab that builds the game camera and a UI_Popup with a Canvas child, a RectTransform, and two Text fields, then calls DefinePopups. CareerTests, MenuTests and SquadTests each build their own variant of these pieces. SpecialTests already holds a reflection-based Fill that supplies every empty GameObject field and every empty field of a non-abstract UnityEngine component type other than Transform and RectTransform. The popups differ because nobody owns them.

I'm moving Fill, Ref and UI into SceneBuilder and adding a PopupPrefab there. It creates the asset "UI_Popup_" plus the type, fills it, sets imageAssets from myFrame and myBG, registers it in EngineLoop.Assets, calls DefinePopups, and points Default_Popups at it. A TransitionPrefab goes in beside it and takes the transition type. I'm not patching each local copy separately, because that would keep the drift alive. Fill is better than listing fields by hand: it copes with fields I haven't enumerated, and it skips any field already holding a Unity object. One detail to note is that PopupPrefab assigns myCanvas before calling Fill, so Fill leaves that canvas alone.

Here, the loop body becomes a single SceneBuilder.TransitionPrefab(type), and the headquarters test calls GameCamera and PopupPrefab directly. I'm adding `using static SceneBuilder`. Calls stay qualified where a name might be ambiguous, since UI also exists as a local helper in some files. The local UI copies in MenuTests and SquadTests go, and their callers resolve to SceneBuilder's. The tests that matter are the existing ones: the headquarters purchase test must still charge cash and raise rank, and the stage-end, continue and new-game paths must still reach RunTask_Ready with no exceptions.